In the WaveCallKey window's glass-extension setup, the local that holds the window's HwndSource is named fromHwnd. That reads like a method name, not an object, and makes the code harder to follow. The variable should carry a clear noun name, and behavior must not change.

The code takes the window handle from WindowInteropHelper and calls HwndSource.FromHwnd on it. It stores the result in a local called fromHwnd, then uses that local twice. The first use sets CompositionTarget.BackgroundColor to fully transparent. The second passes its Handle to NonClientRegionAPI.DwmExtendFrameIntoClientArea together with the margins. The name echoes the factory method instead of saying what the object is, so a reader has to stop and check what it refers to. Renaming it to hwndSource matches the type and reads naturally at both use sites.

This is a pure rename inside one method. I only need to update the declaration and its two references. The handle variable, the Graphics DPI lookup, the margin values and the DllNotFoundException catch all stay as they are. Nothing outside the method can see this local, so no other files need touching. I could also pass handle straight to DwmExtendFrameIntoClientArea instead of going through the source, but that is a separate choice, and I'm leaving the call shape alone. No new test is warranted. A build, plus a quick check that the window still shows its extended transparent frame, is enough.